The inventory reader converts typed values from the topology XML using its own private table of data type names. The hardware access layer already does the same conversion, with the invariant culture. Having two copies means they can drift apart and parse the same value differently. Inventory values should go through the same conversion as the hardware layer, so that one string always gives one result.

Right now `Typed` looks up `dataType` in a local `DataTypes` dictionary that maps names like "Int8", "UInt32", "Long64" and "Float64" to CLR types. It then calls `Convert.ChangeType` with `CultureInfo.InvariantCulture`. If the name is unknown it returns the text unchanged, and on a `FormatException` it also falls back to the text. `HardwareAccess.ConvertType` in the Hil.Hardware namespace already does type-name conversion with the invariant culture, according to its doc comment. So this table is a second, separately maintained copy of the same idea. I'd rather call that method directly than keep both copies in sync.

The method is private static today, so it has to become internal, and this file needs a using for Hil.Hardware. Once the `Convert.ChangeType` call is gone, the `System.Globalization` import becomes unused. I'm keeping the `FormatException` catch so that badly formed text still comes back as a string. Some behaviour still needs a look in `ConvertType`. I need to check whether it returns the input for unknown type names the way the old lookup did. I also need to check which exceptions it throws on overflow or bad input, because only `FormatException` is caught here. Tests should cover these cases: a decimal like "1.5" as Float32 under a comma-decimal culture, each integer type name, an unknown type name, and non-numeric text.